When the model still returns function calls after the tool budget is used up, the finalization request chains onto that response without answering those calls. The Responses API rejects a continuation that leaves function calls unanswered, so the final text step can fail. Finalization should resolve cleanly and always end with usable impression text.

Today, when TryGetFunctionCalls finds calls in the last response, I build finalOpts with PreviousResponseId set to response.Id. The only input is a user message carrying the "FINALIZATION (no tools available)" instruction. The comment assumes that this ends the pending calls. The API, however, expects every function_call on the chained response to get a matching function_call_output. Without those outputs the request probably errors instead of producing text. My fix is to walk the pending calls and use GetFunctionCallId to get each call's id. For each one I emit an output item with a small JSON error saying no more tool calls are available, and I put those items ahead of the finalizer message. A HashSet with ordinal comparison skips duplicate ids, and empty ids are skipped too.

There is an edge case where none of the calls yields a usable id. Chaining onto response.Id would then hit the same rejection. In that case I fall back to options.PreviousResponseId, which is the chain this request started from, and I resend the original input followed by the finalizer. Tests should cover three things. Each distinct call id gets exactly one output and chains to response.Id. Duplicate ids are collapsed. When no call has an id, the request uses options.PreviousResponseId and includes the original input.